The slider colour tinting assumes the slider always runs from 0 to 1. When a slider uses a different min/max range, the colours come out wrong, often stuck on one end. The colour should follow the handle's relative position within the slider's actual range.

Right now OnValueChanged multiplies the raw value by colors.Length - 1 and floors it to choose which pair of colours to lerp. That only works when the value already lies between 0 and 1. For a slider with minValue 0 and maxValue 10, any value above 1 pushes index to or past the last entry. The index + 1 < colors.Length check then fails, and once index is at or past Length the code falls back to colors[0], the first colour. So the tint snaps back to the start colour for most of the range. The fix is to normalise first: take Mathf.InverseLerp(mSlider.minValue, mSlider.maxValue, value) when mSlider is set, and Mathf.Clamp01(value) when it is not. Then scale that position instead of the raw value. I prefer this to clamping the raw value alone, because clamping would still ignore custom ranges.

InverseLerp already clamps to 0..1, so index now stays below Length and colors[0] is only a fallback. I'll update the comment to say so. A position of exactly 1 still floors to the last index and uses the last colour as it is.

It is probably worth checking where mSlider is assigned, so the null case is understood. A test should pin down three things. A slider from 0 to 10 at value 7.5 with three colours gives the midpoint of colours 1 and 2. The max value gives the last colour. The min value gives the first.